This file still refers to the UI layer by names that the rest of the project is moving away from. These include the old name of the UI manager class, an unreadable name for the control type passed to skins, the old name of the theme/colour type, and the old base class of the download progress screen. Other files are switching to clearer names for these same types. This file has to follow, or the project no longer compiles. Nothing the screen or the icon button does should change. The goal is readable, consistent type names across the UI code.

Two classes in this file depend on types whose names are changing across the project. DownloadProgressScreen derives from EventListener. Its static UpdateMessage builds a progress line for DeveloperConsole.Print. To draw the bar, it repeats a glyph taken from the theme type, whose name is currently unreadable, once for each 5 percent (Mathf.RoundToInt of percent / 5f). PlatformIconButton overrides the skin draw method. That method takes a GameGui.ControlVisualState and a control whose type name is also unreadable. It calls 鐐摄轠艒噥獅骚詾.勢菡赘盶瘉懰鼣韹's drawing first and then places an icon 4 pixels inside the right edge, centred vertically. The icon gets one colour when the state matches either of two particular visual states and another colour otherwise.

These names are the problem. The UI manager is being renamed from GameGui to UiManager, and the manager's own partial declaration is moving with it. The control type becomes UiControl, and the theme type becomes Theme. The gradient skin in another file already takes UiManager.ControlVisualState and UiControl in the same override, and its StateColors becomes a Theme array. Every caller has to switch at once, because the old identifiers will no longer exist. This file's override and its single static theme call would otherwise stop compiling.

I am doing a straight rename rather than adding aliases or forwarding types under the old names. A partial class can't be kept under two names in any clean way. Keeping both names would also undo the point of the change, which is a single readable vocabulary. The signature of the 硯屜暱阏掕婝疎寯 override has to match the base declaration exactly. So the parameter types there must be UiManager.ControlVisualState and UiControl, the same as the gradient skin now uses. Both visual-state comparisons in the icon colour choice also need to be qualified with UiManager.

The base class of DownloadProgressScreen changes from EventListener to ItemActionBase. This is probably the same rename applied to that base type, in the same way that AccessoryBase becomes Accessory for MainGameController elsewhere. I still need to check that ItemActionBase has the members this screen relies on, so that this is only a name change and not a new parent with different behaviour. If any override in the screen targets a virtual member, that member has to exist with the same signature under the new base.

The behaviour has to stay exactly as it is. In UpdateMessage, the call to the theme type keeps the same member name, 泭勆糋橊嘐炵硽揉. Only the type qualifier changes, so the bar glyph and the round-to-nearest-5-percent count are unchanged. The RemoveLastLineIf guard and the Print flags 8uL and 0u also stay untouched. In the icon button, the offsets (4f, and half the leftover height) and the two colour definitions keep their current values. Everything else that still mentions GameGui, the old control name or the old theme name needs a project-wide search. That includes the string helpers in other classes that are being renamed, such as LabelItemRenderer and ForwardingCommandHandler.

The main check is that the whole project builds with no leftover references to the old names. After that, a quick visual check is worthwhile. The platform icon should still sit right-aligned and vertically centred, and switch colour in the same two visual states. The download progress line should still render with the same bar length at a given percent, for example 0, 50 and 100. If there is a test harness for UI skins, it should confirm that the icon button's override is the one actually dispatched. That guards against a signature mismatch quietly turning the override into an unused overload.